Chest name labels render mirrored or invisible. The lid label lies flat but shows its back to anyone looking down. The front label faces into the chest instead of out of the front face. Labels should be readable from where players actually look at them.

The label placement code sets the lid rotation to Quaternion.LookRotation(Vector3.up, Vector3.back), which points the label's +Z up. The front label uses Quaternion.identity, so its +Z points along +Z, out of the front face at max z. Both assume the readable side is +Z. TextMeshPro is actually read from its -Z side, so each label presents its back. The fix is to flip the forward vector. The lid becomes LookRotation(Vector3.down, Vector3.back) and the front becomes LookRotation(Vector3.back, Vector3.up). The lid keeps its up vector, and the front gains an explicit world-up. I flip the forward vector rather than negating scale, because a negative scale would probably disturb bounds or culling.

The existing NameTests only check the text that world.Run returns, so they miss orientation. I want the test to read each chest's TextMeshPro localRotation and check its Z axis through the quaternion components. On the lid, 2(yz − wx) should be negative, meaning Z points down. On the front, x² + y² should exceed 0.5, meaning the Z axis's z component, 1 − 2(x² + y²), is negative and Z points to −Z.